The catch blocks in the JtlConnector order handling carry numbered exception names such as ex2, ex3, ex4 up to ex18, and one named exception2. The numbers mean nothing. Each block is independent and only passes the exception to Log.Warning, so the names make readers wonder whether an earlier exception is involved, and they make the code harder to scan and diff. The related stock-cancellation and article-sync code has the same problem with ex2 and e2 through e5. I want plain, consistent names in all of it, and behaviour must stay exactly the same.

In the order update path of JtlConnector, several steps are wrapped in try/catch so that one failure does not stop the rest of the update. These steps are loading the article mapping, resolving the TAuftrag by WawiOrderId, following a merged order id, calling Procedures.Wawi.AuftragAendern, unlocking the order, firing the paid workflow, setting the Zahlungsart, updating the order address and updating the Lieferadresse. Every catch logs through Log.Warning, usually with this.Shop. The exception variables are named ex2, ex3, ex4, ex5, ex6, ex13, ex14, ex16, ex18 and exception2. The numbering is unclear. It is ordered, but it skips values, and nothing refers to an exception from another block.

The names are not a bug. They do carry a false hint. A reader sees ex13 and looks for ex12, or wonders whether the counter tracks some state. None of these variables is used outside its own catch block, so one conventional name per kind of handler says everything that matters. I will use ex for the Exception handlers and keep exception for the Lieferadresse block, only dropping the trailing digit. Renaming that block as well is possible, but it would widen the change for no gain.

The one real risk is the C# rule that a local cannot share a name with a local or parameter in an enclosing scope. Sibling catch blocks have disjoint scopes, so many catch (Exception ex) clauses at the same level are fine. A catch named ex that sits inside another catch (Exception ex), or inside a block that already declares ex, would fail to compile. Before renaming, I need to check each site against its enclosing blocks, above all the nested blocks around the merge-log lookup and the article mapping. The same check applies to exception near the Lieferadresse update. The compiler will catch any collision, so a clean build settles it.

To keep the code consistent, I will make the same rename in the sibling files that use this pattern. The cancellation handling uses ex2 through ex5 around the mailer, the workflow and UBestellung.SetStatistic. The article sync uses e2 through e5 alongside bare throw; rethrows, and uses ex2 for the ArgumentException handlers that follow catch (NotSupportedException ex). In that last case, siblings sharing ex is legal, so ex works there too.

I will not touch anything else. Each Log.Warning call keeps the arguments it has today. Most pass this.Shop or Shop, the merge lookup passes only the exception, and some cancellation handlers pass null. The onError and UArtikel.Error calls also keep their arguments. Mixing a behaviour change into a pure rename would make the change hard to review, so any fix to those arguments belongs in a separate change.

This change needs no new test. A successful build checks the only risk, which is name collisions across scopes. The existing tests for order updates, cancellations and article sync should pass unchanged. If any test asserts on logged warnings, it should see the same calls with the same shop arguments. A quick review can confirm that every renamed variable is still referenced only inside its own handler, with no leftover ex2-style reference.